The level flow test for job 9 covers only the good path. A landed barspin followed by crossing the finish line completes the level, saves it and unlocks medium. No test covers the opposite case. If a rider lands a challenge and then restarts, or lands it again and leaves through the pause menu to the main menu, nothing should be credited: the total complete count should stay at zero. Without a test, that save and unlock logic could credit challenges from abandoned runs and go unnoticed.

Today the job 9 test builds one long script inline. It goes from Play.ToLevel1 to a held pedal, a trick-stick drag, lifting and grounding both wheels, then the finish-line trigger. It then checks the landed text, the saved completes and locks arrays, and that EngineHost has no errors. It never reads LevelManager's total directly. It also never checks that landing a challenge without finishing the level changes nothing.

I want to reuse the barspin sequence, so I'm lifting it into a class-level const string, Barspin, and building the existing run from it. That keeps the current assertions exactly as they are. After the saved-array checks I'll assert that LevelManager.Instance.GetTotalCompletes() is 5, which ties the manager's count to what was written to data.txt.

Next comes a second run with no seeded data. It lands the barspin, taps RestartButton, lands it again, then pauses and taps MainMenuButton. The test asserts that Application.loadedLevelName is "mainMenu" and that the total completes is 0. That covers both exits from a level, restart and quit to menu, plus landing the trick more than once. Whether a fresh Play.Run really starts from an empty save, rather than carrying over the earlier run's data, needs a look; the expected zero depends on it. The new stick test elsewhere and the extra wait before tapping the stick in the touch-input test suggest joystick touch handling changes alongside this. The barspin's drag should still register after the restart, though no assertion checks the second landing.